Three windows here (export goods summary, outbound SN detail, print status settings) declare their frame with the old TAHO style constants. Every other window in the stock-out area is moving to one consistent set of Win32-style window flags. These three should follow so that all windows describe their frame the same way. The goal is that they keep their current look: fixed-size popups for the two list windows and a dialog frame for the print status setting.

Right now the three Window attributes combine TAHO flags. ExportGoodsSummaryWindow uses FIX_W | FIX_H | STYLE_TOOLWIN | POPUP_KEEP. StockoutSnDetailWindow uses DEFAULT | FIX_W | FIX_H | TOOLWIN. StockUnSalesPrintStatusWindow uses FIX_W | FIX_H | STYLE_DIALOG | POPUP_KEEP. The neighbouring windows are being moved off their own private schemes (TAHO.FRAME, Window.StyleAppWindow, Style.Main, WINDOW_STYLE, Style.DesktopAlignWIthContent) onto Style.WS_* values. Leaving TAHO here would keep a second vocabulary alive, and it may stop compiling if TAHO is retired. That last point still needs a check across the project.

I'll map by intent, not flag by flag. The two list viewers become Style.WS_POPUPWINDOW, and the print status dialog becomes Style.WS_DLGFRAME. Neither value includes WS_THICKFRAME, so the fixed-width and fixed-height behaviour should hold without separate flags. Style resolves through the existing using Htmlayout, so no new import is needed. What I can't carry over one-to-one is the tool-window caption and POPUP_KEEP, whose exact meaning is unclear. I'd accept losing those rather than invent extra flags. Width and Height stay as they are. A manual or UI test should confirm that each window opens at 1024×768, 960×640 and 600×300. It should also check that the user can't resize any of them, that the print status window still behaves as a modal dialog, and that both popups close normally.